Parallax layers jump to a new position on the first frame whenever the camera doesn't start at the origin. In both the vertical and horizontal modes, with or without FollowCamera, a layer should stay exactly where it was placed in the scene until the camera actually moves. After that it should shift by the camera's movement scaled by Offset, so levels can start anywhere without the background snapping.

Right now both VerticalParallax and the horizontal branch compute the coordinate as the camera's displacement from originalPosition divided by Offset, plus a fixed term. That fixed term is yDistance or xDistance, which is the object's starting distance from the camera, not its starting position. On the first frame the camera hasn't moved, so the displacement term is probably zero and the object gets placed at that distance value, treated as an absolute coordinate. That only matches where the object was placed when the camera starts at 0, which explains the jump. The same mistake is in all four branches (FollowCamera on and off, x and y).

The fix is to add the scaled displacement to the object's own starting position, originalParallaxPosition, instead. Then the fixed term is exactly where the layer was placed, and only camera movement changes it. I need to confirm originalParallaxPosition is captured from transform.position at startup, before any update runs. If xDistance and yDistance end up unused, they should go.

A related camera-relative versus absolute mix-up is being corrected in the screen-top anchor's start-up offset, which should now be measured relative to the camera. Other scripts that store offsets are worth a look for the same pattern.

A test should start the camera at a non-zero x and y and check that the layer doesn't move on the first frame. It should then move the camera by some distance and check the layer moves by that distance divided by Offset. The direction should be the same as the camera with FollowCamera on and opposite with it off.